When a service is added to a booking's comanda and a professional is picked for it, the new agenda row exists, but no time slots are reserved for it in horaagenda. So the professional's schedule does not show the service as taking up time. The new service should occupy the booking's hour for its whole duration, the same way a normal booking does. The comanda should then reopen on the booking's date and at its hour.

Today frmfuncionario calls itensagendados.gravar_agendamento and then reads the new id through mostrar_ultimo_agendamento. Nothing ever writes horaagenda rows for that id, so the added service has no slots. A normal booking writes its slots in marcacao.gravar_horaagenda: one row every 10 minutes of the service's duration, and the last row sits 9 minutes after the one before it. I'll give itensagendados its own method that takes the new agenda id and follows the same rule. It reads idfuncionario, hora, data1 and nome from the agenda row. It reads the duration from produtos, keyed on txtdesc, treating a null duration as zero. With no duration it writes only the start row. The start hour has to be right first. The comanda needs the booking's hour in txthora, both from the day's agenda and from the professional's agenda, and frmfuncionario hands it back when it reopens the comanda.

There is a date catch. dataconsulta is emptied once the rows are loaded, so frmfuncionario should take its date from the first grid row's Data column (dgdgrade2). A test should book a 40-minute service at 10:30 tomorrow from the professional's agenda and expect slots at 10:30, 10:40, 10:50, 11:00 and 11:09. It should also check that the comanda reopens with both services. The checkout test's product then needs a duration: 20 minutes at 10:00 should give 10:00, 10:10 and 10:19.